Once a user denies the storage permission, the app never asks for it again on later starts. The rationale check suppresses the request, so storage can't be granted from inside the app. The permission should be requested on every start until it is granted, so a user who changes their mind can still allow it.

Right now RequestPermission asks for WriteExternalStorage only when ShouldShowRequestPermissionRationale is false. After a single denial the rationale becomes due, so the condition fails and no request is made at all. No rationale is shown in its place either. The app then runs without storage and gives the user no prompt. I'm dropping the condition and calling RequestPermissions unconditionally. I could add a rationale dialog instead, but nothing in this activity presents one, and the goal is just to get the system prompt back. Per the summary comment, OnRequestPermissionsResult still passes the result on unchanged and doesn't handle denial here.

The activity test that asserted "rationale due, no request" has to become: start, deny, start again, expect exactly one request for Storage, then a grant reaching the activity's GrantResults. The Phone.Denied setup and the ActivityCompat using become unnecessary there. Separately, the file writer should stop swallowing write errors. It should dispose the stream and rethrow, so a failed save doesn't open a stale or partial file.